Several audio issues need fixing. The last clip in the zipsack animation, boss animation and boss laugh sets never plays, so those sounds repeat less than intended. The free-gift sound still plays when the player has muted sound effects. When the in-game music starts again after the menu music, it can come in silent or fade out partway, apparently left over from an earlier volume fade. Each of these should behave as a player expects.

The random clip picks use Unity's integer Random.Range, whose upper bound is exclusive. Random.Range(0, 2) on zipsackAnimClips and bossLaughClips only returns indices 0 and 1, and Random.Range(1, 4) on bossAnimClips returns 1 through 3. If each array holds one more clip than those picks reach, the last clip is dead. I'll raise each upper bound by one: 3, 5 and 3. This assumes the arrays really have 3, 5 and 3 entries, which I still need to check in the inspector. Otherwise the new bound throws IndexOutOfRange. Using .Length would be sturdier, but I'll keep to the explicit values used elsewhere. bossAnimClips still starts at 1, so index 0 stays reserved, as it is now.

PlayGiftSFX ignores the mute setting. I'll add the same PlayerPrefs.GetInt("MuteSFXSetting") == 0 check the other SFX calls probably use. For the in-game music, a LeanTween fade is probably still running on inGameBg's GameObject, or has left the volume at 0. Before Play, I'll cancel tweens on that object and set volume back to 1, next to the existing pitch reset. A test should cover: game music plays at full volume after a fade-out is interrupted, no gift sound with SFX muted, and every clip index being reachable.